The digging settings window does not handle the two articulated-arm excavator types, ExcavatorWithArticArm and ExcavatorWithArticBoomAndArm. Every switch on the current excavator type only knows NormalExcavator and ExcavatorWithArticBoom, so for an articulated-arm machine no lengths are read, no figure arrays are built, and no rotation points are worked out. Users who set up such a machine get an empty or broken preview. Until the window can draw the articulated arm itself, these machines should at least be loaded, drawn and focused the way their counterpart without the articulated arm is.

In this settings window, `currentExcavatorTypeEnum` picks the behaviour in several switches. One reads lengths such as `fBoomLength`, `fBoomOff_Z` and the articulated boom length through `mainMenuForm.ex`. One builds the belt and body point arrays from `getOriginalExcavatorArrays`. Two more, further down, compute rotation points and call `DrawingClasses.UpdateExcavatorArrays.UpdateFigures`. All of them have branches only for `NormalExcavator` and `ExcavatorWithArticBoom`. When the type is `ExcavatorWithArticArm` or `ExcavatorWithArticBoomAndArm`, nothing matches, so lengths and arrays are never set for those types.

The plan is to map each articulated-arm type to the type it is otherwise the same as. `ExcavatorWithArticArm` is a normal excavator with an articulated arm, so it joins the `NormalExcavator` cases. `ExcavatorWithArticBoomAndArm` joins the `ExcavatorWithArticBoom` cases. I can do this with stacked case labels in every switch, so the bodies stay shared. I choose this over copying the branches or adding separate code for the arm joint: there is no articulated-arm geometry here yet, and copies would drift apart. The sister settings form in TorlaLin is getting the same mapping, and its comments say the articulated-arm types are drawn with the parts of the type without the articulated arm. The two forms should stay consistent.

What I need to watch is that the mapping is applied in every switch. If one is missed, a type could read its lengths in the first switch but then skip the array build or the rotation-point step, leaving null arrays that `UpdateFigures` would probably fail on. In this file that means the length switch, the array-building switch, and both nested switches that compute rotation points. Any `default` branches and other switches on this enum elsewhere still need a look. I also need to check that `GetOriginalExcavatorArrays`, built with the actual type, returns sensible belt and body data for the articulated-arm types, because these branches now call it for those types.

One known limit remains: the articulated arm's own length and angle are not read or drawn. The preview shows the arm as rigid. That is accepted for now and not hidden. The length-reading calls use `CurrentExcavatorName`, and for an articulated-arm machine the data behind those calls probably needs to be checked.

A test should open the window for each articulated-arm type and check three things. The boom, arm and offset lengths should equal what the counterpart type reads for the same machine data. The point arrays should be non-null and sized to their angle arrays. The rotation points under each focus setting should equal those of the counterpart type. A regression check for `NormalExcavator` and `ExcavatorWithArticBoom` should confirm their output stays the same.